Choosing "skip level" from the in-game pause menu does nothing today: the scene manager has no route for that request while a level is running, so the player stays where they are. Skipping should load the following level, the same way finishing a level and pressing "next" does, so that players stuck on a level can move on.

The scene manager keeps a table of (message, current scene, destination scene) entries and looks up a request there to decide where to go. For SCENE_LEVEL the table lists MSGID_SCENE_BACK, which leads to SCENE_MAINMENU, and MSGID_SCENE_NEXTLEVEL and MSGID_SCENE_REPEATLEVEL, which both stay in SCENE_LEVEL. It has no entry for MSGID_PAUSE_SKIPLEVEL, so a skip sent from the pause menu probably matches nothing and is dropped. The simplest fix is one more row that sends MSGID_PAUSE_SKIPLEVEL from SCENE_LEVEL to SCENE_LEVEL. I will not make the pause menu send MSGID_SCENE_NEXTLEVEL instead, as was done for the main-menu button switching to MSGID_SCENE_BACK. The skip message may carry meaning elsewhere, for example scoring or advancing the level index, and that still needs a look.

The table already lists MSGID_SCENE_BACK twice for SCENE_LEVEL. That seems harmless, but I will not touch it here. I also need to check that whatever handles NEXTLEVEL to pick the next level index does the same for the skip message. Otherwise the reload would just replay the current level. A test should open a level, send the skip message, and check that the level that loads is the next one, not the same one.